In stay-in-zone races the HUD still shows a running time, and the end-of-race popup never shows the "Stay in zone" percentage. The UI checks for the unused Combo and CarZone modes instead. It should check the mode these races really use, and those unused names should go.

The RacingMode enum has a block of entries that the comment says are only named by the UI: no race in the tables uses them, and RacingModeRules sets up none of them. Combo and CarZone sit in that block. The HUD skips its timer update only when the mode is CarZone, and the race end popup formats the stay-in-zone ratio only in its Combo case. Because no race ever runs with either mode, both branches are dead. Stay-in-zone races therefore get a timer, and their popup text is probably wrong too. I will point both sites at StayInZone.

Renaming the checks alone would leave Combo and CarZone free for the next person to pick by mistake. Deleting them from the enum instead makes every leftover reference fail to compile, so nothing can be missed.

One risk needs a look. The members after EmergencyStop = 8 take implicit values, so removing two of them shifts the numbers of everything after, from ScoreToReach onward. Anywhere those modes are stored or sent as integers has to be checked.

A test should cover a StayInZone race. It should check that the HUD timer label is not updated, and that the end popup shows the ratio times 100, for example "75 /60 %".